The scene-building helpers declare their own mid-grey colour constant, and it duplicates the grey Unity already provides. Use the engine's built-in grey everywhere in the scene builders: for button quads, highscore text, the broken heart, multiplier steps and the lowest item-score rating. This gives one source of truth, and the rendered colours should look the same.

Scenes declares a public static readonly Grey of (0.5, 0.5, 0.5, 1). Button<T> uses it for the quad colour, and the game scene builder uses it in several places: the score and kill highscore text, the HeartBroken quad, the multiplier step quads with their inactive material, and the first entry of the item score rating colours. Unity's Color.gray has the same RGBA values, so the custom constant is redundant. I'll delete Grey from Scenes and switch every use to Color.gray. I won't add an alias, because that would keep the duplication I'm trying to remove.

Since the field is public and GameScene refers to it without a prefix, those references must change at the same time or the build breaks. Other builders probably use it too, so I still need to search the whole project for Grey before I remove it. Clear stays as it is. Because the values are identical, a test only needs to check that a built button's quad and an inactive multiplier step still come out at 0.5 grey with full alpha.